The settings tests build the main window through their own private loader routine instead of the shared test helper other UI tests use, so the two can drift apart. They also inherit whatever device-and-modem list earlier tests or the environment left behind, which can make them flaky or reach real ports. Each settings test should start from a clean, predictable state.

SettingsTests has a private static Main() that creates a WindowViewLoader, calls LoadMainView and casts LastLoadedView to MainForm. The project probably already has an equivalent shared helper, Ui.LoadMainView, that other UI tests use, so this copy duplicates it. I drop the private routine and call the shared helper in both tests that need a form: the one that cancels the SettingsDialog and checks that Globals.ModbusModem keeps the saved line settings, and PortThatDoesNotOpenIsReportedByTheJob. This is better than keeping Main() alive as a thin wrapper, since a wrapper only invites a second copy to drift again.

The bigger issue is shared global state. Globals.DevicesWithModems is static, and loading the main view, or running the HART presenter and its job, probably walks that list. Whatever another test left there, or null, leaks into these tests. xUnit builds a fresh class instance for each test, so setting Globals.DevicesWithModems to an empty DeviceWithModem array in the constructor gives every test an empty device list before any form is created. The existing Dispose probably only restores Settings.Default. I still need to check whether it should also reset the device list, and whether an empty list, rather than null, is what the loader and job expect. Both tests should keep passing unchanged: the cancel test still asserts the modem keeps 9600, Parity.Even and StopBits.One, and the bad-port test still expects the failure to be reported.